The stimulus window's code won't compile. Its partial class declares fields for its on-screen controls (the grid, labels, data grid, images, word text block and others) that the window's markup already defines, so each name is declared twice. The project should build again, with the window's controls and their event handlers working exactly as they do now.

StimulusWindow is a partial class, and this part declares Friend WithEvents fields for Grid1, Label_Number, Label_Trial, DG1, Image1, TextBlock_Word, Image2, Label_Timer, LBLCuePrompt and Label_Aux_MSG just above the long constructor. In WPF, the markup build step probably emits its own Friend WithEvents field for every element that has an x:Name, in another part of the same class. Two declarations of one member in one class is a compile error, so I'll delete the hand-written ones and keep the markup as the single source. The other part of StimulusWindow has the same issue with DGTest, and that one goes too.

I'm not adding Shadows or renaming the fields. Either would leave two fields, and the code-behind would hold a reference the window never assigns, so it would stay Nothing at runtime. Before deleting, I still need to confirm that each name, DGTest included, really is named in the window's markup; any that aren't would instead become unresolved references. Handles clauses keep working because the markup-side fields are WithEvents as well. The check is a clean build. After that, open the window and confirm the labels, images, timer text and data grids fill in, and that their handlers still fire.